In the import/export settings command, the local that holds a MigrationAssistantViewModel is named `dialog`. That makes readers think it is a dialog rather than the view model passed to the real dialog. Rename it to describe what it holds, without changing behavior.

The handler first checks that a "documentRuntimeSerialNumber" unsigned int is present. It then builds a MigrationAssistantViewModel with CurrentSource set to RhsFile and stores it in a local called `dialog`. For each file it sets RhsFilePath and calls ResolveBackUp in interactive mode, so later files apply after earlier ones. Finally it hands the object to MigrationAssistantDialog.Resolve. Because the view model is called `dialog` sitting right next to MigrationAssistantDialog, a reader can easily think two dialogs are involved. Naming the local `viewModel` matches its type and its role as the argument to Resolve.

This is a pure rename of a local. Every use is inside this lambda: the initializer, the loop body and the Resolve call. All of them need the new name, and nothing outside the method is affected. No behavior changes, so I don't need a new test; it just has to compile and keep working as before.